The AngleMath helpers are public static methods called by one- or two-letter names, a, b, c and d. Each name is overloaded for unrelated jobs: a(...) means radians to degrees, in-place angle normalization, an ellipse start angle or the distance between two points, depending on its arguments. Call sites in the 3D drawing code, axis code and scale rounding are hard to read, and the comments have to say "passed through AngleMath.a" without saying what that does. Each helper should have a name that says what it does, and every caller should be updated. Drawing and scaling must not change.

In this drawing file, AngleMath.a is called four different ways. One converts the Atan2 result to degrees. The four-argument form turns a start angle into an arc angle on an ellipse, swapping the half sizes when horizontal is set. The two-point form measures the distance that decides whether the gradient is skipped at 2 units or less. The ref form normalizes start and end before they are compared with 180. AngleMath.b normalizes AngleY before it is divided by step. Nothing is wrong numerically. The trouble is that the reader has to resolve overloads by hand, and the comments can only say "passed through AngleMath.a".

I'll give each overload a descriptive name. The names are EllipseAngle for the four-argument form, RadToDeg for the conversion, Distance for the point pair, and NormalizeDegrees for both the int form and the ref double form. In the helper class, c and d become TolerantCeiling and TolerantFloor. The code suggests another route: call the underlying ToDegrees, ToRad, Normalize and the three-argument EllipseAngle directly, since the wrappers only forward to them. That would change which method each call site binds to, and it would fold the horizontal swap into every caller. A pure rename keeps the targets the same and keeps the work mechanical. Collapsing the wrappers can come later.

I need to check overload resolution with the new names. NormalizeDegrees(int) and NormalizeDegrees(ref double) are told apart by the ref. The four-argument EllipseAngle differs in arity from the existing three-argument one. The AngleY call passes an int, so it should still bind to the int overload. I also want to confirm that no remaining caller uses the old names. That includes the grid-shape a(int, out, out) overload, the AngleX and AngleY setters, and the axis and scale rounding code that uses c and d. The comments that named AngleMath.a have to name the new methods, or they will describe calls that no longer exist.

Tests should pin down behavior, not names. Normalizing negative and over-360 degrees should land in 0..359. The ellipse angle should swap half sizes when horizontal is true. The tolerant floor and ceiling should snap values within 1e-9 of an integer. The gradient cutoff at a distance of exactly 2.0 should still return the plain brush.